The extension that turns an owner-parameter expression into a parameterless one still takes the old, unclear binder type and calls its unreadably named method. The rest of the binding code now uses the readable `ExpressionBinder` abstraction with a `Bind` method, so this helper should take that type too. That keeps callers consistent and lets them pass any binder implementation.

Right now `BindParameter` accepts a `JKCHOFKFNDOJKOKJPKBGNKHICOFJKDMODPMO` and hands the expression and value to its `GHKMINLFENBHLAFOIAHGFMELJGPNKBMLPDBB` method. The binding-source and binding-target builders are moving to `ExpressionBinder` and call `Bind<TOwner, T>(expr, owner)`. A new binder class implements that interface by putting the owner, as a constant, in place of the lambda's parameter. If this helper keeps the old type, callers holding an `ExpressionBinder` can't use it. So I change the parameter type and forward to `Bind<TParam, TRet>`. The method name, generic arguments and NoInlining attribute stay as they are.

The usings change as well. I drop the old namespace import and add `DataBinding`, `SeismicLog` and `SeismicLog.Collections`, the same ones the sibling files add. The `HIKHOFDCAAEGPINKMHKLFLEIDOIPBDFHGMGA` import stays. Any remaining callers that pass the old binder type still need a look. A test should bind a parameterized expression to a value and check that the resulting parameterless lambda, once compiled, returns the property of that value.